The test suite pins code that is going away or is not really used: helpers, the flip-card game and its server entries. It checks the download queue only through a JSON round trip, not through what the app does when it exits and starts again. I want tests that cover behaviour the app still has, and nothing else.

This file currently has two tests I want to drop. ConvertStreamToMemoryCopiesTheRestAndRewinds checks that Common.ConvertStreamToMemory copies the rest of a stream and rewinds the copy. SetNotifiesOnlyWhenTheValueChanges checks that NotifyBaseClass raises PropertyChanged for Busy only once when the value does not change. Both probably pin helpers that are being removed or reshaped with the game code, but I still need to check each caller before I delete anything. These two tests are the only reason the file imports DorreTor.Data. The remaining WebP and registry tests do not need it, so the import goes too. In the other test files, the same clean-up removes the FlipCard Timing test, the game section of the index JSON with its asserts, GetBrowse, and the ApiSources and ApiItem serializer round trips.

The download queue should not lose its coverage, so I am replacing the serializer test with one that goes through HttpDownloader.Current. It creates a Wallpaper operation pointing at an unreachable URL and sets a Thumb. It then calls Save and asserts IsTasking is false. Next it calls Load and asserts that exactly one item comes back with the same Uri, Taget, Thumb and HttpType. Finally it cancels that item and calls Load again, which must leave nothing tasking, so the queue restarts only once. The downloader is a singleton, so this test has to stay in the same class as the other HttpDownloader tests to avoid two queues running at the same time.